The scenario comments above the union tests begin with tracking labels such as "job 15:" and "jobs 15 and 16:". The same kind of label, for example "job 11.12:" or "job 11.14:", appears on the club tests in other files. These labels refer to an internal work breakdown that readers of the tests do not have. They add noise and will go stale. The comments should open directly with the scenario they describe, and their wording should otherwise stay the same, so each test explains itself on its own.

Every scenario comment in this union test class starts with a work label. Three start with "job 15:" and the leaderboard one starts with "jobs 15 and 16:". After the label, the comment describes the flow in plain terms: which button opens the union's main screen, what the member search and union data list, how the master approves, suspends and removes a club, and how a member club leaves. The labels say nothing about behaviour. They only tie the comment to a planning document that is not part of the code base and that readers cannot look up.

The fix is to delete just the leading label and keep each comment's first clause exactly as it is. For example, "the union button of the club that created..." and "once the applicant is approved..." become the openings. I am not rewording or reflowing the rest of the comment. The following lines already continue mid-sentence, so removing the prefix only shortens the first line. I could swap the label for a different tag, but that would bring back the same problem. The sentence already says what the test covers.

The same cleanup applies to the club test comments in the other files, which carry "job 11.12:", "job 11.13:" and "job 11.14:". Those should lose their labels in the same way so no numbered labels are left. Other test files may still carry such labels and probably need a search for "job " at the start of comments. No test body, assertion or script step changes, so the tests should behave exactly as before. There is nothing new to pin down beyond the existing tests still building and passing.